Many report queries wrap each result of the generic select-query executor in an explicit cast to List of the DTO type, and at least one uses an "as" conversion. The casts add noise, and a mismatch only shows up at run time as an exception or a silent null. The call sites should use the executor's typed list as it comes back.

In this file, the pending sale order packing query and the packed-and-not-invoiced query both return the executor's result through a hard cast to List of the DTO. The executor is generic in the DTO type, so it probably already returns, or is about to return, a List of that type. If so, the cast is dead weight, and an "as" conversion elsewhere could turn a type change into a null that fails later. I want to drop the casts and let the compiler check the type. I don't want to swap them for ToList, which would copy the list for nothing.

First I need to confirm the executor's declared return type, and that of ExceuteSelectQueryNew. If either returns an interface such as IList, dropping the cast will not compile. The same cleanup applies to every caller: the report DALs that pass null where they used to pass (EventLogDTO)null, and the (long) cast on TotalCountSql's result. Passing a bare null may become ambiguous if any overload takes another reference type there, so that needs a look too. Paging arguments stay as they are, including FirstNumber/MaxResult and the unpaged -1, -1 totals queries. The count branches are not touched apart from the (long) cast on TotalCountSql's result. A build plus a check that a paged and a count request return the same rows and counts as today pins this down.